When ISEO addresses are stored, the municipality CSU code column (obec_csu) gets the district CSU code instead of the municipality's own code. This affects both the MN and the MU address. Stored addresses should carry the correct municipality code so that lookups and displays by municipality work.

The call that writes the MN address passes adresa.MNOkresKodCSU for both obec_csu and okres_csu. The MU address block makes the same mistake with MUOkresKodCSU. So the municipality column duplicates the district code. This is a copy-paste slip: the address object probably already exposes MNObecKodCSU and MUObecKodCSU, which the corresponding block should be reading. I'll confirm those properties exist and are filled from the register response. The fix is simply to pass the obec property in the obec_csu slot for each address type. I keep okres_csu as it is, and I don't restructure the parameter list.

I should also check whether other address types or other save paths in this file have the same swap. Existing rows already saved with the wrong value will stay wrong until the person is read again.

A test should save an address whose municipality and district codes differ. It should then check that obec_csu and okres_csu hold their respective values, for both MN and MU.